When a scanned DK50018 is chosen, its board page should show the board's saved record: its name, its lock state, and whether it has a lock. Today the page gets only the scanned device. Locking or unlocking a board that is already in the saved list should update that list entry. A board that is not in the list should still open, using a fresh unsaved record built from the scan. The app's event names were also reworked. Sign-in and sign-out should now reach the dispatcher, and after sign-out the app should return to the boards screen.

Right now the DK50018 app-event handler reacts to the old AppEventType names: OnStart, OnLoad, OnStop, OnSelectDevice and OnSignOut. When a device is selected and it is a DK50018, the handler sets dK50018State.Board from DK50018BoardFactory and navigates to the board screen. It never fills boardState.BoardInfo, so the page has only the scanned device and no saved record. Sign-out only navigates to BoardViewType.BoardList. Sign-in is not handled at all, and the dispatcher never learns about either event.

The event enum has probably been renamed elsewhere to Start, Resume, Sleep, BoardSelected, AccountSignedIn and AccountSignOut. I'll map them one to one. Start and Resume both call appDispatcher.Start(), so the existing comment about Start running more than once still holds. Sleep calls Stop(). I'll add AccountSignedIn, which calls appDispatcher.OnSignIn(). AccountSignOut calls appDispatcher.OnSignOut() and then navigates to BoardViewType.Boards, the new name of the boards view. Both dispatcher methods and the view-type name need a check in the other files.

For board selection, I'll take BoardInfoCollection through the constructor. Its registration in the container needs a check. I'll look up the record with GetList().FirstOrDefault, matching BoardId against SelectedBoard.Uuid. If nothing matches, I'll build a BoardInfoModel from the scan: Uuid, board type, Name, and Locked and HasLock from SelectedBoard.BoardInfo. That record is not saved. I could have the board page do the lookup itself, but this handler already prepares the shared state before navigating, as it does for dK50018State.Board. Setting BoardInfo before NavigateAsync keeps that order. One edge case: if GetList() reads from storage on each call, that work happens on every selection. That is acceptable for a user-initiated tap. Non-DK50018 boards are unchanged and still stay on the current page.

A test should save a record whose BoardId equals the scanned Uuid, tap that row, and check that the page title uses the saved name. Locking and then unlocking should flip both the board's lock status and the stored record's Locked flag. Another test should select an unsaved board and check that the page opens from the scanned data. For lifecycle, signing out should call the dispatcher and land on the boards page.